When a second match starts in the same scene, the opponent-search console closes and fires the match callback once for every earlier match, not just once. Each match should close the console and notify its caller exactly once, however many matches have been played.

Right now the method that starts the search resets the UI, calls PortraitShuffle.SetCharacter, and then subscribes a fresh lambda to PortraitShuffle.ShuffleFinished. Nothing ever unsubscribes it. On the second search, two handlers run when the shuffle finishes. Both set "Openned" to false, and both invoke their own onShuffleFinished. So the caller gets a stale callback from the previous match as well as the current one. An anonymous lambda can't be removed later, because a new closure is built on every call.

I'll keep the current handler in a field of type Action. Before building the new one, I unsubscribe the stored one, then store and subscribe the replacement. Removing a null delegate from an event is a no-op, so the first call needs no special case. The other option is clearing the event inside PortraitShuffle, but that would drop subscribers this class doesn't own, so I'd rather not. Close may also need to detach the handler, which is worth a look. A test should start two matches back to back and check that the second shuffle finishing calls only the second callback, exactly once.